The test classes and their comments still carry short codes like A1–A4, H1–H13, M1–M7, S1 and S2. These codes tie each test to a numbered checklist that a newcomer cannot find or decode. The comments should say in plain words what each class or block covers, so the test suite explains itself without that external numbering.

ArchivePageTests opens with a comment that labels the archive pages served by ./start.sh arkiv as "A1-A4". Inside the test, comments tag the binary attachment and original XML check as "A3" and the embedded invoice page as "A4". These labels only make sense next to some outside list. The rest of each comment already says what is being checked: the PDF with its MIME type, the text/xml original, and the embedded invoice page. So I drop the prefix and keep the description.

I am not rewording the whole comment or adding new explanation, because the trailing text already reads well. The same cleanup has to happen in the sibling classes. The handler test classes get names for the handlers they cover instead of H numbers. The mockup and send-controller classes lose their M and S prefixes. In SendControllerTests the bare "S2" needs a real subject, which is ClientProxyContractClient. Nothing executable changes here, so no test needs adjusting. I just need to check that no A, H, M or S code is left anywhere in the test project. The build and the existing assertions should pass exactly as they do now.